The keepalive message type for the logs uploader is misspelled as "LogsUploaderKeppAlive", and its call sites use the same typo. This makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The message dispatcher in the broker switches on the message type. One of its cases matches LogsUploaderKeppAlive and hands it to ProcessLogsUploaderKeepaliveMessage, whose parameter uses the same misspelled type and variable name. In the server's request handling, a LogsUploadingKeepAliveRequest is turned into a new LogsUploaderKeppAlive, initialised with Init(req), and routed to the handler found by sending host and port. The typo is probably also in the class declaration, and the misspelled name spreads to every reference. I will rename the type to LogsUploaderKeepAlive and rename the local and parameter names to match.

I will fix the name properly rather than add an alias or a subclass with the right spelling. An alias would leave two names for one message and would make the type-pattern switch less clear. The class declaration and any remaining references still need a look so the build stays consistent. If the type name is used anywhere in serialization or reflection, a rename could matter there, so I will check that. The existing comment notes that the log text names the start message even though this handles the keepalive. That is a separate issue and I leave it as it is. A test should confirm that a keepalive request still reaches ProcessLogsUploaderKeepaliveMessage and updates _logsUploadingKeepAliveTime.